The shared test helper that builds the plugin's JSON config takes a password argument that tests probably no longer need to vary. The helper should take only the enabled flag and always produce the same fixed password, keeping the test setup simpler without changing the config tests receive.

Right now `Config(bool enabled = true, string pwd = "secret")` serializes an anonymous object in which `pwd` comes straight from the parameter. The other fields are already fixed literals: company name, INN, address, group code, login, sno and email. I want the password to be fixed in the same way, so the only knob left is `enabled`. I can write `pwd = "secret"` inside the anonymous object. That keeps the JSON key as `pwd` and the value equal to the old default, so any test that relied on the default gets byte-for-byte the same config.

Before making the change I need to search the test project for calls that pass a second argument or a named `pwd:`. Those would stop compiling and have to be rewritten or dropped. I don't assume none exist.

The related processor change stops setting `LastSendDateTime` before registration. Any test asserting on that field probably needs a look too.

A test should still confirm that the serialized config carries `pwd` equal to "secret" and that `IsEnabled` follows the argument.